The StdLiquidDensity sanity check on the whole-crude value logs the wrong cut. When the bulk density falls below the lightest cut's value, the log names the heaviest cut, and the reverse also happens. This misleads anyone reading the profile log about which cut is the problem. Separately, the search for the light cut's value finds the value but does not record which column it came from.

In the bulk density check, the comparison against LightCrudeValue logs "less than that of the heaviest cut" and heavyCut.Name. The comparison against HeavyCrudeValue logs "lightest cut" and lightCut.Name. The conditions are correct, but the two messages are crossed. I will swap only the text and the cut name in each branch and keep the comparisons and the CheckAPIDataSucceed = false handling as they are. That way the branch that compares with the light cut reports the lightest cut, and the branch for the heavy cut reports the heavy one.

In the loop that scans columns for the light cut's density, the code stores PropertyCellValue.ValueInCurrentUnits in lightCut and breaks, but never sets lightCutIdx. Later code that relies on that index probably reads whatever it was initialised to. I will set lightCutIdx = cIdx just before the break, and the heavy-cut path still needs a look to confirm it does the same. A test should build an assay whose whole-crude density is below one cut's density. It should then check that the log names the correct cut in the correct wording, and that the recorded light-cut index points at the first column that holds a value.